When a player taps the recover-by-video option and no rewarded video is ready, the recover countdown stops and never resumes, leaving the player stuck on the screen. If no ad can play, the countdown should carry on as it does after a failed ad.

Right now HandleRecoverVideoAds sets recoverDown to false first, which pauses the countdown. On the ad path it calls rewardedVideo only when the readiness check passes, and hands it Recover and RecoverFail as callbacks. When no video is ready, nothing else runs. Neither callback fires, so recoverDown stays false and the countdown stays frozen. The comment even says RecoverFail is what resumes it, but that path is only reached through the ad manager.

I could move the pause inside the ready branch. I'd rather call RecoverFail directly in an else branch. That sends the no-ad case down the same resume path as a failed or cancelled ad, and keeps the pause in one spot. The IsNoAdsValid branch stays as it is. RecoverFail now runs synchronously inside the tap handler instead of as a later callback, so I still need to check that it does nothing that assumes an ad was shown. I'll update the comment to match. A test should pin down that with no video ready, invoking the handler leaves the countdown running again and does not grant recovery.